The example program runs through several of the library's helpers at startup, but it shows nothing from the newer API-level, threading and display utilities. Someone reading it cannot see how to check the SDK level, tell whether code is on the main thread, or read the screen size, rotation and status bar height. The example should show these as well.

At the moment the example runs inside Application.SynchronizationContext.Send, initializes Base, prints resource lookups, logs one line through a LogHelper, and then prints BuildConfig and the LogLevel values. Each line is tagged with a J-number, probably so that it can be matched to the library feature it exercises. Nothing in it touches the SeltaVo.Utils.Etc or SeltaVo.Utils.Ui namespaces, so ApiLevel, ThreadUtil and DisplayUtil have no usage example. I will add both namespace imports and two Console.WriteLine calls after the LogHelper line. I keep the same one-line, tagged style rather than adding any extra structure.

The first line prints ApiLevel.Require(21) and ThreadUtil.IsMain. Because the code runs inside the main SynchronizationContext, IsMain should print true, which shows the difference from the test that asserts false off the main thread. The second line prints DisplayUtil.Width, Height, Rotation and StatusBarHeight. I still need to confirm that these are static properties and that Rotation formats readably when interpolated. The real checks belong in the device tests: J10 and J14 already pin down exact SDK-level and thread behaviour, so the example only needs to compile and run.